In the NML parsing code, the local arrays that hold the split arguments of DRAWBOX, DRAWTXT and DRAWIMG have names that copy the command names in uneven casing: DRAWBOX, DRawtxt and DRawimg. They look like constants or typos and say nothing about what they hold. The same tidy-up is happening in the receipt wrapper code, where `_html` and `ss` are being renamed. I want these locals renamed so they say what they contain, with no change in behaviour. That makes the parser easier to read and review, and brings it in line with usual C# local naming.

Each case in the command switch takes line[1], strips ")" and "\r", splits it on commas, and reads arguments from the result. DRAWBOX uses only the first element, passing it through IntCleaner to pick a style rule by position with ElementAt. DRAWTXT and DRAWIMG use element 0 as the text or image path and element 1 as the style index. The arrays are named DRAWBOX, DRawtxt and DRawimg. The all-caps one reads like a constant, the mixed-case ones look like typos, and none of them says "arguments".

I will rename them to boxArgs, textArgs and imageArgs, one name per command. A single shared name is not an option, because each variable is declared inside its own case section of the same switch, and C# scopes those locals to the whole switch block, so the names would clash. Pulling the repeated Replace/Split into a helper would also work, but it changes more than this task asks for. A pure rename leaves behaviour as it is, including the existing comments about ElementAt throwing on a position past the end, and about the text not being able to contain ',' or '('. Those comments still hold and stay as they are.

I need to catch every use of each variable: the index reads into ElementAt, Text2Draw and ImagePath. A missed use would not compile, since the old names stop existing. The receipt wrapper is being renamed in the same pass (`_html` to html, `ss` to screenshot, and the DoTemplate parameter), but that is separate code and has no effect here. The "//Replace is for methodfixing" comment stays attached to the DRAWIMG line.

Behaviour does not change, so existing parser tests should pass unchanged. If one does not exist, it is worth adding a test that parses a small NML script containing all three commands. It should check that each layer gets the right LayerNo and LayerType, and the right Text2Draw, ImagePath and style rule chosen by index.